On the add-show form, Browse and the online picture button open their screens without the name the user typed, so the web search and the image grid do not load results for it. Both should search for that name, so users can pick a picture for the show.

Both click handlers build a Bing address from _txtName.Text and store it in Constants.sUrl before starting AddingOnlineVideosWebSearch or DisplayOnlineImages. Probably neither screen reads sUrl. The web search most likely reads Constants.Online and the image grid Constants.ImgvPersonOnlineImage, though I still need to check each activity. So the address is written where nothing picks it up. I will have each handler write the field its target screen reads. I could instead make both screens read sUrl, but then the web search and the image grid would share one slot. The image grid also needs a source on the web tile screen.

That web tile screen's Go handler has to set ImgvPersonOnlineImage to the prefixed link before it opens DisplayOnlineImages. A test should type a name and tap Browse, then check that the search screen's url is the Bing search address with that name. It should also check that the image grid lists rows and that choosing one returns to the form with the name kept. For a web tile, tapping Go should open the grid for that site.